Two tests that check row saving in maindet, covering a chosen iddet and an empty idfarz, read the table through Query with a dummy "WHERE @v=@v" clause and an empty argument. That clause adds nothing to an unfiltered MAX or COUNT. The queries should read the whole table plainly, so the tests stay clear and do not rest on how a NULL or empty parameter compares.

Today CheckedEnterIddetSavesTheRowUnderTheChosenIddet works out a fresh iddet from MAX(iddet) plus 1000. EmptyIdfarzWritesNothing compares COUNT(*) before and after a Save that should be rejected. Both pass "" as the one argument to Query and attach "WHERE @v=@v" only so the parameter has a use. The filter wants to be always true, but whether it is depends on how Query binds an empty string. If it becomes NULL or a typed empty value, the comparison can drop every row. MAX would then come back NULL, which the "0" + prefix hides, and COUNT would be 0 on both sides. The count assertion would then pass however many rows Save really writes.

I'm dropping the WHERE clause and keeping the "" argument. That keeps the Query signature as it is, and it probably takes a parameter that the SQL does not reference. That needs a check, so that an unused argument causes no error. The tests should still pin the real count of maindet and a chosen iddet above the current maximum.